In PickupDayMissionController, several methods hold their working value in a local called `num`. It is used in three unrelated places: a distance between the player and the day-mission character, a 1-based font type read from the day-mission data, and the mission complete index. Because the name says nothing about what it holds, these methods are slow to read and easy to misread during review, especially the off-by-one return and the forward-only index check. The locals should have names that say what they hold. Behaviour must stay exactly the same. The same cleanup is going on in related classes such as MotoInfo.

The controller has three methods where the working local is named `num`. In the first, `num` holds `Vector3.Distance` between this object and `createdDayChar`. The method returns true only when that distance is greater than 30 and the character's z is ahead of the player's. In `GetDayMissionCharacterIndex`, `num` starts at 0 and is set from `fontType1` through `fontType6` for index 0 through 5, and the method returns `num - 1`. In `CreateDayMission`, `num` holds `getMissionCompleteIndex()` when `dayMissionInfo` exists and is compared with `dayMissionIndex`. The comments around these spots already explain the meaning in prose. The code would read better if the variable names carried that meaning themselves.

I am only renaming, and each name follows what the local holds: `distance`, `fontType`, and `completeIndex`. I considered going further. I could collapse the redundant `dayMissionIndex != num && dayMissionIndex < num` into a single `<`, or rewrite the switch as an array lookup. I am leaving both alone. This pass should carry no behaviour risk, and the existing comments already describe the logic as written. `completeIndex` keeps its `default(int)` initialiser, so the value is still 0 when `dayMissionInfo` is null.

I need to check the edge cases still match the comments once renamed. When there is no mission data, or the index falls outside 0..5, `fontType` stays 0 and the method returns -1. The distance test is still strictly greater than 30, together with the z check. The complete index still moves only forward, and `isChangeDayChar` still blocks a second swap. All of these locals are method-scoped, so nothing outside the methods can refer to them, and no callers need to change.

The same treatment is going into MotoInfo (`upgradeTypeCount`, `upgradeValue`, `saved`, `saveValue`), so the naming style should stay consistent across both files. Tests should pin down behaviour, not names. `GetDayMissionCharacterIndex` should return `fontTypeN - 1` for each index 0 through 5, and -1 for a null `dayMissionInfo` or `todayMissionItem` and for an index outside the range. The distance check should give false at exactly 30 and when the character is behind on z. `CreateDayMission` should advance `dayMissionIndex` only when the complete index is larger. Any existing tests should pass without being edited.